In the billing tests, the fixture helper that links a student to a paying tax number is called "Responsavel". That name reads as a guardian rather than as the party who actually pays the invoice. It should be named for its role as payer, so the tests read clearly in billing terms.

In the test class, a static helper takes an id, a student id and a NIF, opens a session through DB.GetSession() and records who is responsible for that student. One test pairs Mandato with this helper: it registers NIFs 211111111 and 233333333 and links them to students 10 and 20. It then builds invoices with Fatura. In that scenario the NIF is used as the paying party, and it matches the NIF on some of the invoices. The name "Responsavel" hides that meaning and clashes with the billing vocabulary around it, Mandato and Fatura.

I'm only renaming the helper to Pagador and updating its two call sites. The signature and body stay as they are. It is a private static method in the test class, so nothing outside the class should refer to it. A quick search of the test project is still worth doing before building. Test behaviour must not change, so the existing assertions should pass untouched.